When a Word document is rendered to page images, the returned images can fail when they are used later, for example when drawn or saved, even though creating them succeeded. Each page image needs to stay usable for as long as the caller holds it.

The loop over `_document.PageCount` saves each page into a `MemoryStream` with `options.PageIndex = i` and `PageCount = 1`. It then calls `Image.FromStream` and adds the result to `images`. The stream sits in a `using` block, so it is disposed as soon as the image is created. GDI+ images read lazily from their source stream, so any later access to the pixel data can hit a closed stream and fail. The existing comment already records this. The fix is to create the stream without `using` and leave it open, so each image keeps its backing stream for its whole lifetime. I also update the comment to say that.

Another option is to copy each page into a new `Bitmap`, which would let the stream be disposed. That costs an extra copy per page, so I keep the simpler choice. The memory streams are then released when their images are disposed and collected. Callers should still dispose the images, and that needs a look.

A test should render a document with several pages and then use every returned image, for example by saving it or reading its pixels, after the method returns.